The Step 1 settings dialog handler snapshots the previous Max_Radius, Wavelength, Power and Impedance into locals called n1, p1, i1 and n2. Those names say nothing about what they hold, and the comment above them even lists n2 as if it were declared with the others. Anyone checking the output-as-input rules has to keep mapping letters back to fields, and it is easy to compare against the wrong snapshot. The locals should carry names that make clear which old value each one holds. The dialog's behaviour must stay exactly the same.

In step1ToolStripMenuItem_Click, once the dialog is accepted, the handler copies Max_Radius, Wavelength and Power into n1, p1 and i1, and Impedance into n2, which is declared inside the try block. It then parses each text box in turn. When InputType equals CurrentOutput, it checks each new value against its snapshot. A changed wavelength or max radius is reverted with a message. A power change scales FirstInputPower and FirstPeakInIntensity by Power over i1. An impedance change rescales InputField by the square root of Impedance over n2.

The logic is fine. The trouble is only that it is hard to read. The letters do not match the fields: p1 is the wavelength and i1 is the power. The comment above the declarations also names n2 together with the outer locals, but n2 is actually declared later in the try. Each comparison and ratio has to be checked by scrolling back to the assignments, and that is how a wavelength check could end up quietly comparing against the power snapshot.

I'll rename each snapshot to old_ followed by the field it copies: old_Max_Radius, old_Wavelength, old_Power and old_Impedance. I'll update every comparison, revert and ratio that uses them, and rewrite the comment so it names the four new identifiers. I could also move the impedance snapshot out to sit with the other three, or put all four inside the try, so that every declaration is in one place. That would be tidier, but it goes beyond a rename. The outer three are probably declared where they are for a reason I haven't checked, perhaps use after the try, so I'll keep every declaration where it is and change names only.

The risks are mechanical. The ordering matters: each old_ value must still be captured before the matching Double.Parse overwrites the field. Each use must refer to its own field. In particular, the power ratio must divide by old_Power, and the impedance factor must divide by old_Impedance. Because this is a pure rename, the existing quirks stay exactly as they are, including a zero old power and earlier fields already being assigned when a later parse fails. The new names must not clash with any field or other local, so I'll check the class for existing old_ identifiers. If the outer locals are used further down the method, past the portion I'm editing, those uses need the new names too, and the compiler will catch any I miss.

A test should fix the output-as-input behaviour in place. It should confirm that changing wavelength or max radius reverts the value. It should check that going from power 1 to 2 doubles both FirstInputPower and FirstPeakInIntensity. It should check that going from impedance 377 to 754 scales InputField by about 1.414. It should also confirm that none of these adjustments happen in other input modes.